Level 9 has no test for its night-time mana flower. Its behaviour can break without anyone noticing. A test should check three things. Tapping the open flower gives mana. The flower stays in the scene after the tap. The pick speeds the power-up bar well past what the same few seconds of plain time add. The class summary should also say that the level plays at night.

LevelNineJobTests covers the rock pen, the portals, the food seller and the boat. It also checks that finishing the level opens level 10. Nothing in it touches the mana flower, which is only open at night. The run helper already gives me screens through HostRun.Screens. Each screen lists active objects with their visible texts and progress bar values, so the flower and the power-up bar can both be read there. I plan to take a screen, click DirectFlowerMana, wait 4 s, take a screen, wait 4 s again, and take a third.

The assertions I want are these. ManaValueText reads "2" after the pick. DirectFlowerMana is still listed in the last screen, so it does not vanish like a one-shot pickup. The bar's growth over the first 4 s is more than 1.5 times its growth over the next 4 s. I use a ratio rather than fixed values because the bar's rate and scale aren't pinned here. Comparing two equal intervals cancels the plain time-based fill. I parse the bracketed bar value with a regex and the invariant culture, so a comma locale can't break it. That needs the Globalization, Linq and RegularExpressions usings. The failure message joins all three bar values so a broken run is readable. The doc summary gains a sentence saying the level plays at night, when the flower is open.